When a player answers a quiz question wrong, the screen that follows loses track of which category they are playing, so later screens see category 0 instead of the real one. At the end of the eight questions, a wrong last answer also sends the player straight back to the level list, and that list gets no category either. The category should carry through every wrong-answer step, and finishing a round should lead to the results screen with the answer count, level and category. That way the round ends the same way however the last answer went.

Right now the wrong-answer activity reads only "NumeroRespuesta" and "Level" from its extras and moves the question number on by one. It forwards those two values when it goes on to the next question. The code comments already admit the trouble: "Categoria" is never read, so anything downstream that asks for it gets 0. ListLevels is one such reader. When the round is over, the else branch opens ListLevels with only "Level", so the level list is built for the wrong category. The correct-answer activity has the same missing category, so I am fixing both activities together.

In this activity I am adding a Categoria field, filled from the extras in OnCreate, and putting it into the bundle in both branches. For the end-of-round branch I am switching the target from ListLevels to ResultadoPreguntasActivity. I am also sending "NumeroRespuesta" there, so the results screen gets the same three values as the next-question branch. The other option was to keep going to ListLevels and only add "Categoria". That would fix the 0, but the player would still skip the results screen whenever the last answer was wrong. ResultadoPreguntasActivity should be checked to confirm it reads these keys and knows how to get back to the level list with the category.

A test should begin a round with a category other than 0 and answer wrong through every question. It should check that each screen gets that category back, and that the final step opens the results screen with the level and category unchanged. The same check should be run with a mix of right and wrong answers.